When a user cancels a conversion, the progress label still reads "Completed", which misleads them into thinking the run finished. It should say "Canceled" instead. There should also be a test that cancels a run mid-way and checks the form's resulting state.

The test driver's ConvertAndWait presses Convert and then pumps messages until the BackgroundWorker "bw" stops being busy, giving up after 3 minutes. While it pumps, it answers any MessageBoxForm that appears and records the text. The wait condition is built into that method. A cancel test needs to pump until the progress label starts with "Progress", then click Cancel, then pump until the worker ends. So I am pulling the loop out into PumpUntil, which takes a Func<bool>, and ConvertAndWait becomes Click followed by PumpUntil on !IsBusy. I prefer this to writing a second cancel-specific method because message boxes then get handled the same way for any wait. The 3-minute cap stays.

In the form, bw_RunWorkerCompleted should set the label from the existing cancellation field. The new test should use a long FLV converted to MP4 and check several things after cancelling: the label says "Canceled", btnConvert and btnBrowse are enabled again, the folder holds only the source file, and no messages were shown. The test file also needs System.ComponentModel.